In the settings menu code, the general options, video options and controls menus each set up a local value of 32506 and pass it to every label, side-scroll selector, text block and the hotkey list window they build. The local is named as if it were a background colour key, but it is passed in the slot right after the x and y position, where it acts as a depth/layering value. The name misleads anyone reading or changing these menus. Please give it a name that matches its role in all three places, without changing how any menu looks or behaves.

Three menu-building methods here declare the same local, backgroundColorKey, set to 32506. The first builds the general rows: the language label and selector, the difficulty mode label and selector when that row is present, the highlight colour label and selector, and the Twitch channel text block when PlatformSettings.TwitchEnabled is true. The second builds the video rows and feeds the value to the aspect ratio label and selector. The third builds the controls menu and passes it to the HotkeyListWindow constructor. Every use sits in the same argument position: x, then y, then this value.

That position is what makes the current name wrong. Each constructor takes the coordinates first, and the third coordinate after x and y is almost certainly z, the draw depth or sort layer that keeps these elements above the menu panel. Nothing about the value selects a background colour; colours arrive separately through GameFont.GetColor and SystemColor arguments in the label and selector calls. I still want to look at the parameter names on SelectableTextBlock, SideScrollSelector, TextBlock and HotkeyListWindow to confirm they call it z or something equivalent, so the new local name mirrors theirs rather than just my reading of the argument order.

I am going with the short name z, to match the x and y that precede it in every call, and keeping it a local in each method. The code does suggest a shared class-level constant, since the literal is repeated in three places, but that widens the change from a naming fix into a structural one and introduces a new member. The task is only that the name stops lying about what the value is; consolidating the literal can be a separate decision. I am also not touching the value itself, so layering stays exactly as it is.

The edge cases are all about the rename being complete and not colliding. Every reference in each method has to change together, including the ones inside the conditional difficulty block and the conditional Twitch block, otherwise the build breaks. I need to check that none of the three methods already has a local or parameter named z, and that no lambda captures a z of its own, since C# rejects a local that shadows another in an enclosing scope. The highlight colour and aspect ratio calls use MinX directly rather than the minX local; that is unrelated and stays as it is. The Twitch Checkbox constructor does not take this value at all, so it needs no edit.

Nothing outside this file needs to change. The variables are method-local and never leave these methods except as constructor arguments, so no callers, serialized fields or other files depend on the name.

For verification there is no new behaviour to pin down, so the point is to confirm nothing moved. The project must compile, and the general, video and controls menus should render with the same draw order as before: labels and selectors remain visible above the panel, the hotkey list window appears where it did, and the difficulty and Twitch rows behave the same when their conditions hold. If any UI snapshot or layout test covers these menus, it should pass unchanged.